The character sprite class does not build right now. Its tile-collision code calls Math.Floor on plain integer expressions, and the compiler rejects those calls as ambiguous. Its walk, run, hurt and death sound effects are never loaded with the rest of its content, so they cannot play. For networking, each character also needs a numeric identity so that updates can be matched to the right instance. Callers should be able to draw a character without passing the armour flag. The class should compile, load its sounds, and keep its collision behaviour as it is now.

The collision snapping inside the movement update passes boundBox.Bottom / map.tileHeight, and the matching Top, Right and Left expressions, straight into Math.Floor. Those are integer divisions, so the argument is an int. An int converts implicitly to both double and decimal, and Math.Floor has an overload for each, so the call is ambiguous and the class does not compile. The fix I want is the smallest one: cast the integer quotient to double inside the call. That picks the double overload and gives the same value the surrounding code already assumes. I am not moving the cast to the operands, because that would change the rounding. The existing comment says the division truncates before Math.Floor runs, and for negative coordinates that rounds toward zero. This change is about getting the class to build, and the cast keeps that arithmetic exactly as it is.

For sound, the content-loading method currently sets up the animation frames and calls sprite.loadSpriteContent, and nothing else. I will load sndWalk, sndRun, sndHurt and sndDies through content.Load<SoundEffect> using their matching name fields, and then call initSnd. The loads have to happen before initSnd, because it probably builds instances from those effects. If any of the name fields is unset or points at a missing asset, the load will throw there. I still need to check that every character type assigns those names before content is loaded.

For networking, I am adding a public long field next to lastReceivedUpdate and lastSerialized. This is where the per-instance sync state already lives. It is a plain field with no logic, so whatever serializes and deserializes characters, and whatever assigns the identity, still has to be updated elsewhere to use it.

The draw method ignores drawArmour entirely; it only calls sprite.drawSprite. Giving the flag a default of false lets callers that don't care about armour leave it out, and existing calls still compile. A test should confirm that the class compiles. It should also confirm that snapping against a blocked cell still produces the same positions, including at negative coordinates, and that loading content leaves all four sound effects non-null.